Asami's two home stories, her nap and her night-time search, now play through to the end. When either story completes, it does not open its scene in the gallery. Players who finish them should find both scenes unlocked there, the same way Asami's favour-100 and beer stories already unlock.

The dictionary in this namespace maps gallery names to event IDs. It already holds Takane's yoga story, Asami's favour-100 and beer stories (keyed by the replaced Elia strings), and TreasureEvent01_2. Its comment notes that GallerySave.SetGalleryFlag goes by the event's ID. Nothing in it links EventAsamiNap or EventAsamiSearch to a gallery entry. So when those stories complete, probably nothing unlocks. I add two entries that use the GalleryAsamiNap and GalleryAsamiSearch constants from the story texts class.

Those constants are only nameof the event IDs. Writing the nameof expressions inline, as the TreasureEvent entry does, would also work. I would rather keep the gallery names in one place, next to the stories' localized lines, so the story code and this table cannot drift apart. The keys must stay unique, and nameof-based keys do not collide with the existing ones. A test should play each story to its last line (EventSE1 for the nap, EventSE15 for the search), confirm that it completes, and check that its gallery scene opens.